When the portal refuses an account with a 403, responses that were cached for that account earlier in the session stay on disk in the app-data cache. A refused account should leave no cached portal data behind, and the test suite should check this.

In the storekeeper block of the tests, a live desk for "storekeeper" already checks that the portal answers 403 for the daily-working-progress API and for clearing a DWP draft. Nothing checks the disk cache, though. Encrypted portal reads are probably written as .bin files under ProtectedDataCache in AppData. A 403 means the account is no longer entitled, so data cached while it still had access should not outlive that. I first check that a GET of /api/store returns 200 and leaves at least one .bin file. That proves the cache was populated, so an empty directory afterwards is meaningful and not trivially true.

The fix belongs in the portal API path. Any 403 reply should delete the cache files, and this has to cover refused POSTs like the draft clear as well as GETs. The code that handles portal responses still needs a look to find the common point where status codes are seen. The test then pins down that after the refused calls, the cache directory contains no .bin files.